Nothing checks that a stored SQL expression containing an OR stays limited to the given subject when it is turned into a per-subject count query. Without its own parentheses, the OR would match rows from other subjects. We need a test that locks this behaviour in.

SqlVyrazInst.GetBoolForSubject builds a count query against the class's table, probably resolved from the stored "trida" value (100 here, which gives lcs.pracdny). It adds the subject condition lcs.pracdny.cislo_nonsubjektu=5 and the stored "vyraz". The risk is operator precedence. If the expression were joined with a bare AND, "subject AND a = 1 OR b = 2" would count every row where b = 2, whatever its subject. The correct form puts the whole expression in parentheses after the subject filter. No production code changes, so I expect the current implementation already wraps the expression. This test guards that wrapping against later changes, for example someone dropping the "redundant" parentheses.

The test stores a record under SqlVyrazInst.CisloTridy with id 4, trida 100 and an expression made of two OR-ed comparisons. It then asserts the exact SQL string for subject 5. The string must show the subject filter first and the parenthesised expression after AND. An OR is the input that matters here, because it is the case where missing parentheses give a different result.